When extending a curve to a new parameter or to a new endpoint, failures from the underlying engine pass silently. The call simply returns, and the curve stays unchanged. The extend operations should report failures to callers, as other failing operations do, so that calling code can notice and handle them.

Both `Extend` overloads currently call `extend` on the `GcDbCurve` implementation through the null-conditional operator and throw away the result. If the native call reports an error, for example a parameter the curve cannot reach or an unsupported curve type, the managed caller learns nothing. I want to route the returned status through `Interop.Check`, which probably turns a failing status into an exception, in the same way as other wrappers in the project. The null-conditional form can't easily pass the result to a check, so I'm switching to an explicit local and a null test. That keeps today's behaviour of doing nothing when `m_imp` is null.

A test should extend a simple line past its end and confirm success. It should also confirm that an invalid request now raises an error instead of returning quietly, and that a null implementation still does nothing.